The new player code (input handling, per-run statistics, level events, animation driving) refers to shared enumerations for player actions, animator and leg-layer states, move and attack states, lanes, statistic change kinds and pause-for-show reasons. None of these exist yet, so the project does not build. Callers also write the horizontal move state as NoMove, LeftMoving and RightMoving, but the enum only has other spellings. I want these types defined in the common enum file, with the integer values that saved data and the Animator rely on, so the run systems compile and count consistently.

This file holds the shared enums and data structs. Enum_HorizonMoveState has members up to right = 2, plus NoMove_FollowBigCamera and NoMove_CannotFollow, and the lower-case noMove and left. The player-side code that is arriving needs a set of types that nothing defines yet. PlayerCount raises OnAddTime with an Enum_CountChangeType and counts Enum_PlayerAction. EventNode casts a level string parameter straight to Enum_PlayerAction. The Animator takes the ints "iAnimatorState" and "iLegOnlyLayerState". Because they are all shared and small, I am putting them here next to the existing enums and not scattering them across the classes that use them.

For the horizontal move state, the call sites use NoMove, LeftMoving and RightMoving. Renaming noMove, left and right would probably break existing users of the lower-case names. So I am adding aliases with the same values, and both spellings then compile. The catch is that a switch cannot list both an alias and its original as case labels, because they are the same constant. ToString on these values may also return either name. Any code that switches on or prints this enum still needs a look.

Ordinal values matter more than names here. CollectData counts actions by value, so MoveLeft and MoveRight must stay 2 and 3. I am documenting that on the enum, and I will append any new action at the end. EventNode reads conditions from level data by ordinal, so that data also depends on this order. The animator state enum and the leg-layer enum are sent as ints, and their order has to match the transitions in the Animator controller. I still need to check the controller. A test should compile the project and assert that (int)MoveLeft is 2 and MoveRight is 3. It should also assert that NoMove equals noMove and LeftMoving equals left, and check the animator ints against the controller's conditions.